In the PrintGrid coefficient-column loop, the local `temp` tells a reader nothing about what it holds: the coefficient object for the current column, `coef` for the first and `coefMel` for the rest. Give it a descriptive name so the printing code is easier to follow, with no change in behaviour.

Inside the loop over propertiesToDisplay, each column picks an object: `coef` when j is 0, otherwise `coefMel`. The property is looked up by name on `coef`'s type, but its value is read through that per-column object and cast to Data for EditionDisplayValueAndUnit. The name `temp` hides this. It hides that the read object can differ from the one the property was looked up on, and the comment above it has to explain that. Naming it `columnCoef` states its role directly. The explanatory comment should use the same name so it still makes sense.

This is a pure rename, so the logic stays as it is. That covers the j == 0 choice, the null-forgiving operators, the lookup on `coef`, and the empty-string fallback cell when the property does not exist. I leave the caveat about `coefMel` needing to expose the property as non-null Data untouched. No new tests are needed beyond confirming the printed grid is unchanged.